In the simulation result view, the grid columns are narrower than what they hold, so concentrations and names are cut off. Opening the TDZ view for a stored result point next to its source also fails, because a connecting line too short for any inner profile point is treated as if its endpoints coincide. Values should read in full, and that view should open.

The result list fills its rows, sorts and selects row 1, but never sizes its columns, so values wider than the default width are clipped. Auto-sizing every column after the sort, before SetRowSafe(1), fixes it for all columns. Checking only the concentration column would miss the name columns. The test should pin this down for every cell: each column's width must be at least TextRenderer.MeasureText of the cell's display text in the grid's font, with the text as the failure message.

GetPointsForIntegral returns null whenever InnerPoints is empty. That mixes up two cases: a step that yields no inner point on a real line, and endpoints that coincide. Callers probably treat null as an error. I want null only when Distance is zero and an empty array otherwise, so a short segment just has no interior terrain. The doc comment needs the same split. Other callers that check for null still need a look. The test should open frmTDZView for the stored point; probably its TDZ is the zeroed default.